For combo or recipe items that contain more than one unit of a component, the average per-unit cost figures on the sold line come out too low. Today each component adds only its own single-unit cost, no matter how many units of it go into one unit of the sold item. Per-unit cost, discount, taxable, tax and net cost for such lines should reflect the full quantity of every component, including components nested inside other components. The totals already look right, so the per-unit figures should agree with them, because margin and cost reports depend on both.

The code builds a sold line's cost by walking its combo components and adding up each component's figures. The comment above the sums says the line's per-unit cost should be the sum over its ingredients for one unit of the sold item. That is not what happens now. `_SoldItem.AverageCostPerUnit` and its sibling per-unit fields (discount, taxable, tax, net) each get the ingredient's own per-unit value added once. The component's quantity is ignored. If a combo contains two units of something, only one unit's cost lands in the combo's per-unit cost.

There are two places where this happens. One is the direct component branch, which works from `ItemsComboItem`. The other is a deeper branch that walks an inner `item` within a component, probably the parts that make up a component. In the direct branch, one unit of the sold item contains `ItemsComboItem.ItemQuantity` units of the ingredient. In the nested branch it contains `ItemsComboItem.ItemQuantity` times `item.ItemQuantity`. So I will scale each per-unit contribution by that factor, the single quantity in the first branch and the product of both in the second.

The total fields, `AverageItemTotalCost` and the others like it, I leave as they are. `SaleOrderItemSold` is computed per ingredient for the whole sale, so its totals probably already include the quantities, and adding them unchanged is correct. Only the per-unit figures are "per one of this ingredient". They are what need converting to "per one of the sold item". Another option is to drop the per-unit sums and recompute per-unit at the end by dividing each total by the sold quantity. But that depends on a non-zero sold quantity, adds division rounding, and moves the logic away from the comment that documents it. Scaling in place keeps the existing structure and both branches in step.

Edge cases: with a quantity of 1 at every level, the results are identical to today's, so simple combos do not move. If quantities can be fractional, for example weights in a recipe, multiplying handles that naturally. A zero quantity makes that ingredient add nothing to the per-unit figures, which is consistent. I should check the numeric type of `ItemQuantity` against the cost fields, so the multiplication neither truncates nor needs a cast. If ingredient per-unit values are rounded before this point, scaling them will also scale any rounding error. That is acceptable, but worth knowing when comparing against the totals.

All five per-unit fields have to change in both branches. If I miss one, for example tax, the per-unit breakdown stops adding up internally. Other code that reads these per-unit fields, reports or margin calculations, still needs a look. It may have compensated for the low values, and then it would now double-count.

A test should build a combo with one component at quantity 2 and check that each per-unit field equals twice the ingredient's per-unit value. A second case should use a nested component at quantity 2 with an inner item at quantity 3 and expect six times. The tests should also check that the total fields match what they produce today, and that per-unit times sold quantity roughly matches the total for the line. A plain quantity-1 combo should show no change.